In this procure-plan list control, the handler that shows the list again after a detail view closes is named after a different view (`CtrlPlanAReportedView`). That misleads anyone reading or searching the code. It should be named after this control, with behaviour unchanged.

Today the list opens a detail control docked to fill the parent, then hides itself. It subscribes `CtrlPlanAReportedView_Disposed` to the detail's `Disposed` event in two places: the branch for `applyType` "3" or "4", and the final else branch. That handler is the only place that sets `this.Visible` back to true. The code works, but the name points at an "AReportedView" control. It was probably carried over from a sibling list. Someone tracing why this list reappears, or editing the other view's handler, could easily confuse the two.

I am renaming the method to `CtrlPlanWaitSendBacked_Disposed` and updating both subscriptions in the same edit, so neither branch is left pointing at a missing method. I am keeping the body exactly as it is. The method is private, so other references are unlikely, but a designer file or reflection-based wiring still needs a quick check. A test should confirm that disposing the detail control in each branch makes the list visible again.